In RenameReplaceTool, the flag that records whether the final output was cut to the size cap is named as if it tracked line truncation. It actually tracks whole-output truncation. The misleading name makes the truncation logic harder to read and maintain. It should say what it means, with behaviour unchanged.

After building the report in the StringBuilder, the method checks whether output.Length exceeds ToolConstants.MaxOutputBytes. If it does, it slices the string and appends a note saying it was truncated to that size in KB, and it sets a boolean named lineTruncated. That boolean is then passed as WasTruncated on the ToolResult. Nothing about individual lines is involved. The name is probably left over from a similar tool that truncates per line, and it misleads anyone reading or extending this code.

I will rename the local to outputTruncated in all three places: the declaration, the assignment inside the size check, and the ToolResult construction. It is a pure local rename, so the isError computation, the truncation message and the public ToolResult shape all stay as they are, and no callers need changes. Existing tests that check WasTruncated for oversized output should still pass as they are.